Loading a field list file that is malformed makes the loader throw instead of rejecting it cleanly. This happens when the header sits elsewhere in the first line, when the first line is too short, when the version is not a number, or when a data line is shorter than two characters. A bad or hand-edited file should simply be refused, and short lines should not crash the load.

Right now the header check only asks whether "DBMask Field List:Ver." appears anywhere in the first line. The version is then read with Substring(22, 3) and float.Parse. If the header does not start the line, those characters are not the version at all. If the line has fewer than 25 characters, Substring throws. If the three characters are not a number, float.Parse throws. In the loop, each line is tested with Substring(0, 2) == "T:" or "C:", so a line of zero or one character throws. An empty line is the obvious case.

I will require the header to start the line and the line to be at least 25 characters long. That makes the Substring safe and keeps the comment true. I will switch to float.TryParse and fold it into the existing range check, so a bad version takes the same close-and-return -1 path as an out-of-range one. For the layer tests I will use StartsWith, which is false on short lines. I prefer that to adding length guards, because such lines then simply match neither branch. The comparison against float.Parse(MaskCommon.VERSION) stays the same. Tests should cover these cases: the header not at the start, a truncated header, a non-numeric version, and a blank line among the T:/C: rows. The first three should return -1, and the blank line should load fine.